Several test classes each carry their own private helper that starts a simulated device, connects, runs a test body, and then disconnects and stops the device. The copies already differ in small ways. Device-backed tests should share one consistent way to do this, so that new tests don't copy it again.

Today MeasurementTests has a private Connected helper. It starts the device with number 90, connects, waits until Ui.MainForm.tbar_dark is enabled, runs the body, and in a Finally disconnects and calls StopAll. PropertiesTests has its own WithDevice, which nests two Try blocks so that StopAll runs even if Disconnect throws, and it does not wait for the dark button. I want a single shared helper in the Devices module, next to Start and StopAll, so callers can write WithDevice directly.

I'll base it on the MeasurementTests version, with the wait after Connect, because waiting until the UI is ready helps every test. One cost is that a failing Disconnect would now skip StopAll. That is acceptable for a test harness, but I should note it. Both local helpers go away, and their call sites switch to the shared one. For PropertiesTests this probably means it also gains the dark-button wait, so those tests need to be re-run to confirm they still pass.